Two bugs need fixing and pinning down in the crawler tests. First, a generated dungeon whose entrance sits near the top right corner can fail to build, because its entrance room runs past the grid edge. The stairs down from the Crypt must still land the hero on the chosen entrance. Second, when an enemy projectile such as the Shocker Gecko's hits the hero, the hero's AI ends up targeting itself. It should not.

In the dungeon generator, the loop that marks cells around each room as not to be overwritten only skips cells below zero or strictly above `width`/`height`. A cell at exactly `width` or `height` still indexes `notOverwrite`, which is probably out of range. `Testoverlap` does no bounds check at all. A room near the far corner therefore probably throws. I want both places to skip cells at `width`/`height` and beyond, so they agree with how carving treats those cells. To reproduce it in `StairsLeadDownToAGeneratedLevelAndBackUp`, I take the `DungeonGenerator` from the map loader's second child. I turn off `randomEntrancePosition` and set `entrancePosition` to `(width - 2, height - 2)`, so the entrance room has to spill past the edge. After going down, the test should assert that `At` equals that entrance, on top of the existing checks for "Level2", the map ID, the black screen and the '@' cell.

The projectile code handles a hit by always setting the defender's target to `Main.ActiveHero` and calling `SetToAggressive` and `OnAttacked` with the hero. When a gecko's shot hits the hero, the hero is the defender, so it targets itself. I'll make that response happen only when the attacker's faction is `GoodGuys`. In the gecko test, right after the "Shocker Gecko has hit Hero" log, the test should assert that `Hero.ai.target` is not the hero. The gecko's position check stays as it is.